The customer view model compares and saves the wrong fields. The address-change check tests street, apartment and zip against the customer's name and phone fields. Saving a name without a phone number overwrites the phone number and password with the first and last name. Both should use the matching fields so edits are detected and stored correctly.

IsAddressDifferent compares address with customer.first_name, apt with customer.last_name and zip with customer.phone_number. It reports a difference almost every time, so address edits can't be told apart from no-ops. Whatever consumes that result probably fires needlessly. The fix is to compare against street_address_1, suite_1 and zip_1. Those look like the primary-address fields, and I use them rather than a second address slot. In the update method, the branch for an empty phone writes first into customer.phone_number and last into customer.password. That corrupts the stored phone and password. The originalCustomer lines right below already set first_name and last_name, so the customer assignments should target the same fields. Then the two objects stay in step.

I'm not changing the null handling. A null address compared with a null street_address_1 still counts as unchanged. A test should check three things. Identical street, suite and zip give false. Changing any one of them gives true. Saving a name with an empty phone sets first_name and last_name and leaves phone_number and password untouched.